The level loader's spawn-placement code is hard to read. Each line copies a spawn point's local position or local Euler angles by rebuilding a new Vector3 from its x, y and z parts, which repeats the same child lookup several times per line. I want it simplified, with the same placement and rotation as today.

Right now the loader moves itself to the local position of the spawn point, vehiclePositions.GetChild(GameContants.currentLevel). Then it gives the current vehicle, currentVehicle[GameContants.currentVehicle], that spawn point's local Euler angles. Both values are built component by component into a fresh Vector3, so GetChild runs three times per line. Vector3 is a struct, and localPosition and localEulerAngles already return copies. Assigning them directly gives the same values with a single lookup each, and the result stays the same.

I'm keeping the split the comment describes. The loader is moved, and the vehicle, assumed to be its child, only takes the rotation. I'm not moving the vehicle itself or caching the child transform, because that is more change than this cleanup needs. Index bounds on currentLevel and currentVehicle are untouched. A quick check should confirm the loader's local position and the vehicle's local rotation still match the spawn point for a chosen level.